The Windows Hello key provider hardcodes the vault key length as a bare number instead of taking it from the one place that defines the vault key size. If that size ever changes, this check silently drifts. It should follow the shared definition, matching the wider cleanup of redundant qualifications and unused imports.

Right now WindowsHelloKeyProvider rejects a request when accountId is Guid.Empty or vaultKey.Length is not exactly 32. It then throws an ArgumentException with the Bosnian message about an invalid vault key. The 32 duplicates knowledge that belongs to the vault key protection code. I want to compare against VaultKeyProtector.KeySizeBytes from Pritabex.Security, which means adding that using. I still need to confirm that the constant's value is 32, so behaviour does not change. I considered a local private constant, but that would just move the duplication. Referencing the protector keeps one source of truth.

The comment above the check still says "32-byte". That stays accurate only while the constant equals 32, so I may reword it to refer to the key size generally. The exception type and message stay as they are. A test should pin down that a key of exactly the constant's length with a non-empty account passes this check. One byte shorter or longer, or Guid.Empty, should throw ArgumentException before any key is touched. The surrounding files get similar tidying: dropping fully qualified names and unused usings with no behavioural change.